In the Pixword game, the letter-row setup loops a fixed eleven times instead of following the actual number of positions and letter buttons. Setup should instead follow those collections, so changing a row's capacity stays consistent and can't index past the data or miss entries.

Right now, creating the letter row runs eleven iterations, instantiating a copy of lettersNew each time and presumably placing it using posX. A second loop, also eleven iterations, goes over letterBtn to set the ObjectSequence CurrentChildIndex of each button whose index is within the current word's length from allLtrFr for the current level and word. The comment says rows allow at most eleven letters. That limit lives only in the two literals, so if posX or the button list is resized, the loops either go out of range or skip entries. The same pattern of hardcoded counts shows up in other game scripts, which are getting the same cleanup.

I'll bound the first loop by posX.Length and the second by letterBtn.Count. That ties each loop to the collection it actually indexes. The per-word check against allLtrFr[lvlNr][curWord].Length stays the same, so shorter words still fall into the else branch for the unused buttons. I'm not going to add a separate constant, because it would just become a third place to keep in sync. A test should confirm that the number of created buttons equals posX.Length and that every button gets updated for words of any length up to that count.